Several delegate types in FREERUN_TUTOR carry misspelled names: TestRewardtEvent and ScoretEvent. The same ScoretEvent typo, along with TEstEvent, exists in FREERUN_GAME. These typos make the event declarations harder to read and search. The names should be corrected consistently without changing how any of the events behave.

In FREERUN_TUTOR, two delegate types have stray letters in their names. TestRewardtEvent backs the TestRewardtCheck event, and ScoretEvent backs ScoreCheck. I rename the types to TestRewardEvent and ScoreEvent. Each event keeps its signature and its empty default handler, so subscribers are unaffected. I leave the event name TestRewardtCheck as it is, even though it has the same typo. Renaming it would mean touching every subscriber and raiser, while the delegate type name is probably only referenced right here. That is worth confirming with a search across the project before I finish.

FREERUN_GAME gets the same cleanup: ScoretEvent becomes ScoreEvent and TEstEvent becomes TestEvent. Each of these types is nested inside its own class, so having a ScoreEvent in both classes causes no name clash. The only thing a check needs to confirm is that the project still compiles. If anything names these delegate types outside their declaring class, such as FREERUN_GAME.ScoretEvent, it has to be updated to the new name.